The Investigate dialog does not build cleanly against the rest of the project. Its load routine and the section-copy code refer to several small creation and copy helpers that either do not exist under those names or do not match the model classes. For example, the tuple lookup is called with a method name the lookup helper does not provide, and the combo item type's casing does not match. The form should build and behave as before: open for a cell, copy the report's slicer and headings without changing the source report, and narrow the slicer to the investigated cell's members.

Today the form's load method, dFLoad, fills three owner-drawn combo boxes with ComboboxItem entries. It then builds InvestigateDefinition from the source report. The slicer is copied through SlicerCopier.Copy and the headings through StateHolder079.Copy. CopySection creates sections through ReportSectionFactory, cells through CellDefinitionFactory, slicer lists through SlicerMemberListFactory and members through MemberFactory. It reads the investigated cell's member with DimensionLookup.Find. Those names do not match what the project offers. DimensionLookup exposes BuildKey, not Find, and it only forwards to dFCommonFunctions.ExtractTupleValue. MemberFactory.Create is just new dFMember(). The combo item type's casing is wrong as well. Some of these calls fail to compile and others are needless indirection.

I will call the model directly. Sections and cells come from their constructors, new clsReportSection(sourceSection.CellType) and new clsCellDefinition(). Slicer entries become new CloneableList<dFMember>() and members become new dFMember(). The tuple value comes from dFCommonFunctions.ExtractTupleValue. Copies use the types' own Clone methods on the slicer dictionary and on ReportHeadings. I could instead add a Find method to DimensionLookup and create the missing factory classes. That would pile more single-line wrappers on top of APIs that already say exactly what they do, so I prefer the direct calls. The combo items move to ComboBoxItem, keeping the same Value/Text pairs. AfterSelect selects by Value, and the suppress-zero mapping of "0" to false depends on those values.

I also rename dFLoad to LoadFrmInvestigateSelections. It is a public entry point, so every caller that opens the dialog has to use the new name. I need to check each call site, because a missed one stops the build.

The main risk is copy depth. The comment on the slicer copy explains why it must be a copy: CopySection later clears or adds per-dimension entries and inserts a member at index 0, and none of that may change the source report. I have to confirm that CloneableDictionary.Clone also clones each CloneableList and each dFMember, not just the outer dictionary. Otherwise the investigated view would still share member objects with the report. ReportHeadings.Clone needs the same check. I also need to look at whether the old copy helpers tolerated a null slicer. A direct .Clone() on a null CurrentView.Slicer or dFCV.Slicer would throw, and I should know whether such a slicer can occur.

Member lookup keeps its present behaviour. ExtractTupleValue returns "" when the tuple has no entry for the dimension, and then the slicer is left alone. A non-empty value is split into hierarchy and member id, so a value without the separator would fail on memberParts[1], and an empty row lookup would fail on memberRows[0]. The existing comments point out both assumptions. This work does not address them.

Tests should cover the following. Opening the dialog for a cell must leave the source report's slicer and headings unchanged, both after CopySection and after edits to the investigate definition. A tuple carrying a dimension's member, such as "H1.42", must replace that dimension's slicer entry with a single member whose label comes from the lookup row. A dimension missing from the tuple must leave its slicer entry as it was. The combo boxes must still select by Value and show the True and False text for suppress zero.